Three gameplay gaps need fixing together. Kills are worked out from the highest number of enemies ever alive at once. When enemies die while others are still spawning, that number falls short of the real total, so kills and score come out too low. Wave progress for levels 1 and 2 survives a return to the level select menu, so a "fresh" run can start mid-way. The sniper rifle ignores the on-screen fire, aim, reload and release buttons.

Right now LevelController counts kills as MaxEnemiesNumber minus the enemies alive, and MaxEnemiesNumber only tracks the peak of CurrentEnemiesNumber. If one enemy dies before the spawner adds the next, the peak never reaches the true total and kills go missing. The true total is the enemies placed in the scene plus those the Spawner has produced. So I count the "Enemy" tags once at start, then compare against that plus Spawner.UnitsSpawned, which has to be made public. I keep the max guard so the total never shrinks.

GCLevelSelect already resets LevelNumber and LevelType so NextMission starts over, but the static Level1_WaveId and Level2_WaveId in GCLevelComplete stay at whatever the last run left. I reset both there too, which means making them public. Tests also need to set and restore them, because statics leak between tests. For the level-select test I set Level2_WaveId to 3 before loading the menu. After Level2 loads I check that the Spawner is disabled. I expect that to reflect wave 1 rather than the stale wave 3, but how the wave id drives the Spawner still needs a look. For the kill test I load level 1 on wave 2 so spawning happens, destroy an enemy, and expect a score of 100. Then I put the wave back to 1.

GcUiControl picks the handgun first, then the assault rifle. I add the sniper rifle as a last fallback in WeaponFire, Zoom, Reload and NotFiring, setting the "Fire" pref the same way. The test switches weapons once more and expects the SniperRifle to log fires, aims, reloads and stops firing.